The event provider classes that wrap the COM connection points for the pH sensor, LED, text LCD, spatial and other devices use the name `tmp` for every local they handle. In `Init` it holds the connection point returned by `FindConnectionPoint`. In each add and remove accessor it holds the sink helper being advised or unadvised. The same name for different kinds of object makes these methods harder to read and review. The locals should have names that say what they hold, with no change at all to how events are subscribed, unsubscribed or released.

Today each provider's `Init` declares an `IConnectionPoint tmp`, passes it as the out argument to `m_ConnectionPointContainer.FindConnectionPoint`, and assigns it to `m_ConnectionPoint`. Each add accessor (OnAttach, OnDetach, OnError, OnServerConnect, OnServerDisconnect, OnPHChange in this file) creates a `_IJalvavanPHSensorEvents_SinkHelper tmp`, advises it, stores the cookie and the delegate on it, and adds it to `m_aEventSinkHelpers`. Each remove accessor walks the list, casts each entry into a `tmp`, compares the matching delegate field, removes the entry, and unadvises with `tmp.m_dwCookie`. The logic is fine to follow once you know the pattern, but `tmp` says nothing about which object it is.

The fix is purely a naming one. In `Init` I rename the local to `connectionPoint`, and in the accessors I rename it to `sinkHelper`. Those names match what the rest of the class already talks about: `m_ConnectionPoint` and `m_aEventSinkHelpers`. They also match the comments, which already refer to "the sink" and "the connection point". I keep `tmpGuid`, `cookie`, `cnt` and `index` as they are, because they are not the ambiguous part and renaming them widens the change for little gain. I also leave the cast `(IConnectionPoint)connectionPoint` in place, even though the out parameter is already of that type. Dropping it is a separate cleanup, and keeping it means the statement differs only in the identifier.

I considered going further and pulling the six near-identical add and remove bodies into shared helpers that take a delegate selector. The code clearly invites that. But it changes the structure and the exception ordering that the comments describe: Advise before Add, RemoveAt before Unadvise, and the `cnt == 1` release check. That is the kind of change that needs its own review. A rename keeps every call, every order and every condition exactly where it is.

Scoping needs a quick check. Each `sinkHelper` is declared inside its own accessor or loop body, so no two collide. `connectionPoint` differs from the field `m_ConnectionPoint` by its prefix, so nothing is shadowed. In the text LCD and spatial providers, `sinkHelper` is declared before the `lock (this)` block and assigned inside it, and the rename has to keep it that way. I have to be careful not to touch the byte array passed to the `Guid` constructor in any file. It must still be exactly 16 bytes, and its contents must stay as they are.

The same rename has to go through the sibling providers, which are built on the same pattern: the LED, text LCD and spatial ones at least, and probably the rest of the device wrappers. Some of those are written in a different style, with a fully qualified `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, a `Guid g`, and no `this.` prefix. I keep each file's own style and change only the local names. Before finishing, I should search the project for any remaining `tmp` locals in these providers so the naming ends up consistent.

Since the behaviour must not change, the main check is that everything compiles and that the existing subscription tests still pass. A useful test adds a handler, confirms Advise was called and the sink was stored with the returned cookie, then removes the same handler, even through a new delegate for the same target and method. It then confirms that Unadvise got that cookie and that removing the last sink released the connection point, so the next add calls `Init` again.